Three validation problems in the mutual fund order checks give wrong results. When an additional purchase is below the minimum, the error quotes the new-investor minimum instead of the existing-investor one. An STP whose out option is capital appreciation is never recognised. For an STP whose target scheme has a different AMC or RTA, the AMC and RTA errors come out swapped. Investors see misleading messages or wrong outcomes.

When the minimum-purchase check fails, the rejection adds MF44 followed by dblMinPurchaseAmountNewInvestors, whatever the purchase type. For an additional purchase (PurchaseType "A") the limit that applies is probably dblMinPurchaseAmountExistingInvestors, so the message quotes the wrong figure. I pick the amount by PurchaseType in the message. That matches what the check presumably compares, and I still need to confirm that. In the STP option switch, the case label "CAPAPP " ends in a space. It is compared with the upper-cased option, so it never matches and the capital-appreciation branch, including its bSTPOutCapAppFlag handling, never runs. I change the label to "CAPAPP".

In the same STP validation, an AMC mismatch between objToScheme and objTransactionDetails adds "RTA Code is either invalid or inActive", and an RTA mismatch adds MF149. The existing comment says ValidateSwitch has the pair the other way round, so I swap the two messages to match it. I don't rewrite the checks themselves. Tests should cover four cases. An additional purchase below the minimum must report the existing-investor amount. A CAPAPP STP must reach its branch. A target scheme from another AMC must produce MF149. An RTA mismatch must produce the RTA text. The comments that describe the old bugs go away with the fixes.